Calls to SendCreateObject pass the kind of object to spawn as a bare integer: 0 for physics objects, 1 for rocket ships, 2 for bullets. This happens in the physics object editor script and also in the fireball emitter, the bullet script and the game controller. Anyone reading these calls has to know or look up what each number means, and a wrong number would go unnoticed. The aim is to make every spawn call say clearly what kind of object it creates, with no change in how the game behaves on the network or locally.

Across scriptEditorPhysicsObject, the spawn code calls scriptGameController.SendCreateObject with a leading integer that picks the object category. The UFO spawn at a spawn point and the three fragments made when an object breaks apart (placed at offsets built from s and h, each with a random Z rotation) all pass 0. The turret code passes 2 when it fires GUN_TURRET_GUN in the branch that aims at a rocket, and when it fires GUN_TURRET_GUN or GUN_TURRET_ROCKET in the branch that fires along weapon.rotation. The other arguments are the subtype, position, scale, rotation, velocity, misc bits, a view-ID flag, the network player string and a local index of -100. This change does not touch those.

The numbers themselves are correct. The problem is that they say nothing. The receiving side of SendCreateObject probably switches on this value to choose a prefab family. So a reader of the caller cannot tell that 0 means a physics object and 2 means a bullet without going into the controller. The same magic numbers appear in scriptFireballEmitter, scriptBullet's cluster-bomb fragments, the rocket ship spawn in scriptGameController (which uses 1) and every case of the gun switch there. It is a project-wide habit, so fixing it in one file would leave things inconsistent.

I am going with named constants on scriptNetworkID: TYPE_PHYSICS_OBJECT, TYPE_ROCKETSHIP and TYPE_BULLET. scriptNetworkID is the natural owner, because these categories describe networked objects and the network ID script probably already reasons about them. Another option is local constants inside scriptEditorPhysicsObject, since it already keeps things like TYPE_UFO and TYPE_TURRET_GUN. But those are physics-object subtypes, and the category constants need to be shared by several unrelated scripts. Putting them in one place avoids a second set of values that could drift apart. An enum would be tidier, but it would change the signature of SendCreateObject and whatever serialises the value over the network. Int constants keep the parameter type and the wire format exactly as they are. The game controller also gets the same kind of cleanup for aStarState, where the literal 1 becomes scriptAStar.STATE_SEARCHING, in the same spirit.

The one real risk is getting a value wrong. TYPE_PHYSICS_OBJECT must equal 0, TYPE_ROCKETSHIP must equal 1 and TYPE_BULLET must equal 2. If they don't, every spawn silently produces the wrong family of prefab, and a mismatch between peers on different builds would break multiplayer. I also need to check that the receiving side of SendCreateObject compares against these same constants, or at least against the same literals. It should ideally be switched over to the constants too, so both ends share one definition. I should also check that STATE_SEARCHING is really 1 in scriptAStar.

Beyond this file, the fireball emitter, the cluster-bomb fragments in scriptBullet, the rocket ship spawn and each gun case in the controller's switch all get the same substitution. I should also search for any remaining SendCreateObject calls that still pass a bare digit, so none are missed.

A test should pin the constant values to 0, 1 and 2, and that STATE_SEARCHING is 1, so a future edit can't reorder them quietly. On the behaviour side, a play test in the editor should confirm that a UFO still spawns at the spawn point, that a broken object still produces three pieces of the same m_type, that both turret types still fire their projectiles, and that rocket ships and player weapons spawn as before, ideally with a networked peer to confirm that remote clients build the same objects.